The pixel-offset scaling in the FPS display's setup reads awkwardly. It uses a redundant cast and copies the offset into throwaway temporaries before each assignment back. I want it tidied so the intent is obvious, with no change to how the offset is scaled or applied.

Right now the code reads guiText.pixelOffset with an explicit (Vector2) cast. It scales x by Screen.width / 320f and copies the vector into pixelOffsetTemp to assign it back. It then scales y by the same factor and copies again into pixelOffsetTemp2 for a second assignment. The cast and the temporaries add nothing. pixelOffset is probably already a Vector2, and a Vector2 is a value type, so assigning the local directly passes the same value the temporary held.

I'll drop the cast and the temporaries and assign pixelOffset straight back after each step. I'll keep both assignments rather than merging them into one. That keeps the order exactly as it is, with x written first and then x and y together, so behaviour stays identical. Merging them is a separate decision. The check worth making is that guiText.pixelOffset still ends up with both components multiplied by Screen.width / 320f.